The G-code parser in DXF_Changed has three problems. A motion word set on one line carries on into following lines instead of reverting to the motion kind in G0190. Arc centre offsets from one line leak into the next. A comment missing its closing parenthesis makes the scan run past the text. Each line should parse on its own and unterminated comments should not hang.

Right now a G word sets byM, and nothing resets it. Every later line keeps that motion until another G word appears, and the comment above the "G" case says so. The per-line reset at the end of each line clears I_OnOff and J_OnOff but leaves rotCentI and rotCentJ alone. That probably lets a later line that has no I or J pick up a stale arc centre. The comment skip loops until it finds ")". With no closing parenthesis, Strings.Mid keeps returning "" past the end of the text, so the loop never ends.

My fix is to restore byM from G0190 right before i advances, zero the two centre values next to the on/off flags, and make the loop also stop on "". I am resetting byM from G0190 rather than clearing it, so lines with only X or Y still get the intended default motion kind. I will update the comment on the "G" case to match. Tests should cover three cases: a G word on one line followed by an X-only line, an arc line followed by a line without I or J, and a file that ends inside an open "(" comment.